Many native calls in this heist script still go through raw numeric hashes cast to Hash: hex literals such as 0x25FBB336DF1804CB and decimal long literals, some of them wrapped in unchecked casts of negative values. Nobody can tell what the text drawing, camera input, duffel-bag clothing, cop setup, random rolls or anim-dict loading code actually calls without looking each number up. Other parts of the mod already use named natives. I want these calls to read by name too, with the mod behaving exactly as it does now, so it is easier to maintain and review.

Right now drawText, drawNumber and drawTime build on-screen text by calling natives through bare hex hashes, one for each step: begin the display-text command, add a component, set colour, set scale, and end the command at x, y. CamRotate reads mouse look input through the decimal literal 1289816700883198844L. The duffel add and remove methods set ped component variations through 2750315038012726912L. The cop spawn marks Cop1 and Cop2 as cops through 0xBB03C38DD3FB7FFD. The random keycard position and the counter loot roll call a native through an unchecked negative long. LoadDict polls and requests animation dictionaries through two more negative longs. Every one of these works, but the literal tells a reader nothing about what it calls.

The cause is just how these call sites were written. They mix three forms: hex, positive decimal, and unchecked negative decimal. Two of those forms hide the value even from someone who knows the hex hashes by heart. The other file in this mod is moving the same way, replacing hashes like 0x2F3C3D9F50681DE4 with named Hash members. So the convention is already in place and this file should follow it.

I will swap each cast literal for the matching Hash enum member and keep every argument exactly as it is. The mapping: 0x25FBB336DF1804CB becomes BEGIN_TEXT_COMMAND_DISPLAY_TEXT, 0x6C188BE134E074AA becomes ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME, 0x03B504CF259931BC becomes ADD_TEXT_COMPONENT_INTEGER, 0x0E4C749FF9DE9CC4 becomes ADD_TEXT_COMPONENT_FORMATTED_INTEGER, 0x1115F16B8AB9E8BF becomes ADD_TEXT_COMPONENT_SUBSTRING_TIME, 0xBE6B23FFA53FB442 becomes SET_TEXT_COLOUR, 0x07C837F9A01C34C9 becomes SET_TEXT_SCALE, and 0xCD015E5BB0D96A57 becomes END_TEXT_COMMAND_DISPLAY_TEXT. The decimal longs map to GET_DISABLED_CONTROL_NORMAL and SET_PED_COMPONENT_VARIATION. 0xBB03C38DD3FB7FFD maps to SET_PED_AS_COP. The negative longs map to GET_RANDOM_INT_IN_RANGE, HAS_ANIM_DICT_LOADED and REQUEST_ANIM_DICT. Another option would be to rewrite these with higher-level wrappers, for example a Ped style API for component variations or a managed random. That would change behaviour in small ways, such as the random range semantics or how text is rendered, which is more than this cleanup should do. Keeping Function.Call with named hashes changes only readability.

The main risk is a wrong mapping. A named member whose value differs from the old literal would silently call a different native. So for each name I need to check that the enum's underlying value equals the old literal. That matters most for the negative longs, which are two's-complement forms of unsigned 64-bit hashes. I also want to confirm that the installed ScriptHookVDotNet version defines all of these members, including ADD_TEXT_COMPONENT_SUBSTRING_TIME and ADD_TEXT_COMPONENT_FORMATTED_INTEGER. If some are missing, I will probably need to bump the target API. The file should already import GTA.Native, since it uses the short Hash cast elsewhere. The fully qualified GTA.Native.Hash casts can then collapse to Hash.

Besides this file, any other raw hashes in the project should get the same treatment. The other file is having its hostage and counter-lady setup converted as well. It is worth a search for leftover "(Hash)0x" or "unchecked" casts.

Testing this is mostly about checking that nothing changed. A compile-time or reflection check can assert that each Hash member used here has the same numeric value as the literal it replaces. In game, I should confirm that the HUD text, money and timer still render with the right colour and scale, camera rotation still follows the mouse, the duffel appears and clears on all five player models, the spawned cops act as cops, and LoadDict still returns once the dictionary has loaded.